Two converters misbehave. The bool multi-converter's ConvertBack writes the bool only to the first source and leaves the rest unset. The Visibility converter never matches when its parameter has '_'-separated options, because it compares against the whole parameter text. All bound sources should get the value, and the match should use only the value part.

In the multi-value ConvertBack, the cast to bool already fixes the type pushed back, but only retValues[0] gets it. The other slots keep whatever the array was created with, probably null, so the other bound sources receive nothing useful. I'll fill every slot with boolValue. The mode-specific step that follows can then still clear the second source to null on false, as its comment says. A test should check, for each mode, what every slot holds for true and for false.

In the Visibility converter, parameterString is split on '_' and trimmed to read the options. The equality test still uses parameter.ToString(), options included, so "Foo_…" can never equal "Foo". I'll compare against the first trimmed part of the split, and fix the comment to match. The match stays case-sensitive, and a null value still never matches. One side effect: a parameter without '_' is now trimmed before the compare. Tests should cover a parameter with options, one without, and one with surrounding spaces.